InventoryItem.Clone allocates a local variable and then reassigns it to the result of Copy, and Count stores its query in a variable called itemNumberQuery even though it counts rows. Both read as confusing. Clean them up so the intent is obvious, with no change in behaviour.

Clone creates a new InventoryItem, passes it to Copy, assigns the result back to the same variable and returns it. Copy fills the instance it is given and returns it, so the extra local and the reassignment add nothing and only raise the question of whether Copy might return a different object. Returning Copy(new InventoryItem()) directly says the same thing in one line. The same pattern probably exists in Sale.Clone and Contact.Clone, and those should get the same one-line form so the classes stay consistent.

In Count, the query is "select count(*) from InventoryItem i". The name itemNumberQuery suggests it has something to do with item numbers, which it does not. Renaming it to countQuery is purely local. The existing comment that deleted items are included still holds, and so does the (int)(long) cast. No behaviour changes, so the existing tests should keep passing. If a test exists for Clone, it should still check that it returns a separate, filled instance.